Two behaviours we rely on have no test coverage. For the recorder, calling Play straight after Record should close the current recording first, so every frame just captured plays back with nothing lost. For timer components, a timer task that runs longer than the interval should not be started again while it is still running. Both guarantees need tests so that a regression fails the build instead of turning up as dropped frames or overlapping timer work.

The existing recorder test checks the playback of stamps recorded earlier: five stamps come back with Data false, and the BornTime span from the first to the fifth falls between 200 and 2000. Nothing checks Play called right after Record, which is where an unclosed recording could drop its last frames. I extend that test in place, reusing the recorder and the played reader. I call Record, write three stamps with Data true, and drain the three that pass through during recording, which is probably how the recorder forwards input. Then I call Play and require the next three stamps to be true. A fresh five-second CancellationTokenSource keeps a lost frame from hanging the test. Choosing true values keeps these frames distinct from the earlier false ones.

For the timer, I subclass Tools.TimeComponent.BaseTimerComponent with a TimerTaskAsync that increments a counter with Interlocked, records the highest value in MostRunning, waits 50 ms and decrements. I set IntervalMs to 10 through SetProperty, enable it for 300 ms, disable it, and assert that MostRunning is exactly 1. With a 10 ms interval and a 50 ms task, a timer that re-entered would overlap within the first tick or two. Asserting 1 rather than at most 1 also proves the task ran at all. The update of MostRunning itself is not atomic, but under correct behaviour only one task runs at a time, so that does not matter.